When the notification button is given no explicit width or height, its notification dot does not get a usable size, so it probably shows up wrong or not at all. The dot should then scale with the button's actual laid-out size, including after resizes.

Today `CreateDot` sizes the ellipse once, from the `width` and `height` it works out from the parent's size request. After that, size changes do nothing. When the button has no request, those values are zero or negative, so the dot probably gets an unusable size. I keep the fixed-size path for buttons that set a request. When either value is `<= 0`, I set the dot's `WidthRequest` and `HeightRequest` to a quarter of `parent.Width` and `parent.Height`. I apply that once right away and again on every `SizeChanged`. I use the laid-out size rather than the request because the request is exactly what is missing here.

One edge case is that `Width` and `Height` are probably still -1 before the first layout. The first call then gives a small negative request, and the first `SizeChanged` should fix it. The dot is made once per parent, so there is only one subscription. The handler captures the dot, and the two share a lifetime. I also update the summary comment. A test should check that a button with no request gets a dot at a quarter of its laid-out size after a resize. It should also check that a button with a request keeps its dot fixed.